The death broadcast and the injury-recovery code in Injury are harder to read than they should be. The death RPC is sent to a bare `0L` target instead of the named "everybody" target. The health value set on recovery is called `share`, though it actually acts as a floor. Make both say what they mean, with behaviour unchanged.

In `OnDeath`, after emptying the pouch, the code invokes `DiedRpc` through `ZRoutedRpc.instance.InvokeRoutedRPC(0L, ...)`. The comment above it says every client hears of it, but a reader has to know that `0L` means broadcast. `ZRoutedRpc.Everybody` says the same thing by name, and swapping it in should not change who receives the call, though I should confirm the constant is 0 in this game version. In the recovery path, the value is `GetMaxHealth() * healthShare` and is used as a minimum: health is only raised to it, never lowered. The comment already calls it "the floor", so renaming `share` to `floor` makes the code match the comment. The rename is local and touches only three uses.

This is pure readability work, in line with the clearer names elsewhere such as `mountedLeash` and `inOurCode`. No logic changes, so existing tests should still pass. The cases to keep in mind are a companion at 80 of 200 keeping 80 with a 0.25 share, one below 50 being raised to 50, and the death RPC reaching all clients with the owner's client acting on it.